Bounding boxes for line and polygon records come out wrong when every point has a negative X or Y. The maximum never drops below zero, so a shape lying wholly in negative space gets a box stretched out to the origin, and clipping and sizing use that box. Boxes should be the true extent of the points, whatever their sign. Separately, the polygon path should not leak when an exception aborts rendering, because skipped records would otherwise leave graphics objects undisposed over long runs.

In RenderLines and the method after it, the bounding scan starts minX and minY at float.MaxValue but starts maxX and maxY at 0f. The same pattern appears in the clip branches, where topY starts at float.MaxValue and bottomY at 0f. As a result, if every point has a negative coordinate, the maximum stays at zero. In the comment's example of points whose vertical span runs from 5 to 60, the result is correct only because all values are positive. For a shape at Y from -40 to -10, maxY would read 0, the height would be 40 instead of 30, and the clip rectangle would reach the origin. The fix is to seed every maximum with float.MinValue so the first point always replaces it, mirroring the minimum seeds. Each seed is a separate declaration, so all six maximum initialisations need the change: maxX, maxY and bottomY in both methods.

The polygon-path method creates a GraphicsPath inside a try whose bare catch returns silently. Because the path is a local declared inside the try, the catch cannot reach it, and an exception after construction leaves it for the finaliser. I am moving the declaration above the try with a null initial value, and the catch disposes it when it is non-null. I am not wrapping the path in a using block, because the normal path probably goes on to be used or handed off later in the method, and I have not checked whether it is disposed on the success path. That still needs a look.

A test should feed points that are all negative, and also a mix of signs, and check that the bounds and the clip height match the true extent. A second case should force an exception after the path exists and confirm the method still returns quietly.